The constructor of ServiceWrapper and the Set_Appserver method on the COM-exposed IServerProxy take opaque parameters named valueA and valueB. Callers can only tell which one is the server and which is the port by reading a doc comment. The parameters should have self-describing names, so the net.tcp endpoint is easy to configure correctly.

Right now ServiceWrapper<T> builds a ChannelFactory over a NetTcpBinding with transport security. It concatenates "net.tcp://", valueA, ":", valueB and "/KNmReemdWCF" into the endpoint address. The class comment has to explain that valueA is the server and valueB the port. ServerProxy has the same problem: g_valueA and g_valueB are stored in Set_Appserver and reused in InicializaServer. I'm renaming these to servidor and puerto (g_servidor and g_puerto for the fields) throughout, and dropping the parenthetical from the comment because the names now say it.

I'm keeping both parameters as strings rather than changing puerto to an int or wrapping them in an endpoint type. That way the COM signature of IServerProxy keeps its shape, and existing callers only see a name change. Positional COM callers are unaffected. Anything that passes these by name probably still needs a check. Behaviour shouldn't change, so a test only needs to confirm that the built address is still net.tcp://servidor:puerto/KNmReemdWCF. While I'm in Set_Appserver I'll also shorten the redundant KactusBridge.ServiceReference qualifier.